On this level screen, row 7 is a solid wall except at columns 2 and 8, so the centre column is sealed off from the open row below it. Row 7 should also be open at column 5, so the central area joins up with the rest of the screen.

The screen setup builds row 7 with setTileRowExceptPair(7, 2, 8, ...). That fills the row with black WallFull blocks and leaves gaps only at columns 2 and 8. Rows 4 to 6 have walls at columns 1, 3, 7 and 9, which leaves a middle channel. Row 7 caps that channel at column 5, so nothing passes between it and row 8. Row 8 has walls only at columns 1 and 9, and row 9 is full. I want a third gap at column 5.

One option is to keep the pair call and then overwrite column 5 with a non-wall tile. A cleaner way is a triple-exception row helper, setTileRowExceptTriple(7, 2, 5, 8, ...), which matches the existing pair and quadruple helpers. I need to check that this helper exists in the base level class, or add it there, and that it leaves the excepted cells in the same state the pair version does.

A test should load this screen and confirm three things in row 7:
- column 5 is passable;
- columns 2 and 8 are still open;
- every other cell is still WallFull.

I also need to replay the screen so the new opening doesn't create an unintended shortcut past the jump pad at (5, 8).